New tabs in the Viewer, both blank ones and ones opened from a file, get their title from the wrong localized string. The title should be the resource text meant for a process tab's name, followed by the running number, so that tabs read correctly.

The controller titles every new ViewerSessionVM as Strings.Viewer_Process plus the pre-incremented _batchCount, so the first tab is numbered 1. That string is probably meant for some other part of the UI, such as an action label, not a tab title, so tabs show the wrong text. The same interpolation appears in two places: the method that opens an empty session and the one that builds a session from a filePath and records it in Settings.Default.Input_History. Both have to change together, or tabs opened from a file will still be titled differently from blank ones.

I am only switching the resource key to Strings.Viewer_Process_Name. I am not hardcoding text or adding a separate counter. The numbering and pre-increment stay as they are. Viewer_Process_Name has to exist in the Strings resources and in any localized variants; I still need to check that. A test should pin down that the first new tab, and a tab opened from a file, are titled with that resource followed by 1 and then 2.